The Hawk synthetic library (009) refers to ping result codes by names that this enum does not define, such as UnknownHost, PingTimeOut and UnableToConnect, so that code cannot compile against it. The enum needs to accept those names while keeping the existing values unchanged.

The ping error enum today stops at Timeout = 11055. Its members are things like DestinationHostUnreachable, DestinationUnreachable, ResolveFailure, MissingHost, TimedOut and PingErrorUnknown. The synthetic library uses other names for the same outcomes. Rather than rename members that the BackEndDataObjects code probably still depends on, I add the library's names as aliases with equal values. UnknownHost and HostNameInvalid map to ResolveFailure. PingTimeOut and WaitingForProbeAttemptsTimedOut map to TimedOut. FailedOtherReason and UnknownProblem map to PingErrorUnknown. HostNameTooLong and InvalidUrl map to MissingHost. I do the same in the sibling enums for traceroute, ECN, FTP, mail, MQTT, TCP and Wi-Fi.

Three names have no existing match: OtherEndTransactionError, PingCannotBeParsed and UnableToConnect. They get new values, 11056 to 11058, continuing the sequence. Aliases share numbers, so Enum.ToString and Enum.GetName may return either name for a shared value. Anything that serializes by name still needs a look. A test should pin down that every alias equals its target and that the three new values are distinct from all earlier members.